When a form is exported with W3.CSS or Bootstrap, fields placed inside a multi-page field lose the output they normally write at the end of the HTML. Fields that need that output then break on those pages. The export should include it for subfields just as it does for top-level fields.

In the W3CSS multi-page generator, GenerateScript and the cookie method already loop over _multiPageField.SubFields and ask _exporter.GetGenerator(subField) for each subfield's output. There is no GenerateHtmlEnd override, though, so whatever the base class returns is used, and the subfields' HTML-end output is probably dropped. The doc comment even says HTML-end is not gathered. The Bootstrap multi-page generator has the same gap, so I'll add the same override there. I'll follow the existing loop pattern and join each subfield's GenerateHtmlEnd with Environment.NewLine.

JS-end output I won't collect here. The exporter already walks all fields for it, so gathering it in this class would probably emit it twice. I'll rewrite the doc comment to say this. A subfield that is itself a container goes through its own generator, so nesting should work. A test should export a multi-page field whose subfields produce HTML-end output, for both layouts. It should check that this output appears, and that JS-end output appears only once.